The start level's tutorial now begins with a "find the hornets" step, where only the camera works until the map is dragged so the hornets' hill sits mid-view. It later adds a long-touch step: hold the marked bee and drag it onto a meadow. Several test classes start or finish Level01, and they now stall on these new steps. They need one shared way to get past the opening and to play the tutorial through to a win.

The shared test helper class exposes small static helpers such as IsShown, but nothing that drives the start level's tutorial. One test file keeps its own private Task() reading "PlayerTaskEntry(Clone)/Task". Some other tests just click StartWave and wait for completion, which no longer works. The new first step blocks the wave until the hornets are found. After the first wave, the tutorial waits for the marked bee to be held and dragged, then for 60 nectar, then for the next wave. I'm moving Task() into the shared helper as public so every file reads the task text the same way, and I'm dropping the private copy.

FindTheHornets drags the tile at AxialCoords(-1, 2) onto the BeeHive's tile and runs a second. The tutorial test uses the same drag, so behaviour and test stay in sync. FinishTheTutorial picks up once the first wave is called. It drags "WorkerBee(Clone)/Marker" to the tile at (2, 4), tops up nectar through AddResources instead of playing out collection, clicks StartWave, and waits for completion. Each step but the last waits on its task text with a timeout, so a changed tutorial fails fast with a clear message. Callers still assert stars and honey dew, and the expected honey dew amounts need updating to the new totals.